Peak integration breaks when a step is divided at specific X values and there are more divide points than the step supports. Those points are read past the supported slots. A negative step area can also end the area refinement loop early. Both should give sane, bounded results.

In SpecificX mode, DivisionCount is taken directly from DivideIntoCount. FixedNumber is capped at MaxRegions, but this one is not. The loops that follow read DivisionCount-1 input slots. If the caller asks for more regions than MaxRegions, we read past the divide-at storage. The code that sets this up from detected drops passes drops.Count + 1 with no limit and calls SetSecondaryDivideAtValue for every drop. So the cap belongs in both places. Here I clamp DivisionCount with Math.Min against MaxRegions, which matches FixedNumber. In the caller, I clamp DivideIntoCount the same way and loop only DivideIntoCount-1 times. Extra drops are then ignored instead of being written out of range. I need to update the comment so it no longer says this count is uncapped.

Separately, the iteration's convergence test divides by stepAreaOutput directly. When that area is negative, the ratio is negative and never exceeds tolerance. The loop then stops after one pass whatever the real error is. Dividing by its absolute value fixes that.

Tests should cover three things. A SpecificX step whose DivideIntoCount is above MaxRegions must yield exactly MaxRegions divisions. A drop list longer than the maximum must not throw. A negative-area step must keep iterating until the result converges.